The creature tests spell out network data by hand. Each one builds an inline array of key/value tuples and loops over it, calling go.Zdo().Set for every pair, or chains several Set calls inside a lambda. This is noisy and hard to scan, and it repeats a small helper that the piece tests already keep privately. I want every test class to have one shared, readable way to put several values into a game object's network data at once. Creature tests should state the values they need in a single call. The assertions and the behaviour they check must not change.

Right now the creature tests write each ZDO value through go.Zdo().Set. In the first test, and in the tame-boar lambda passed to Say, they do it with a foreach over an inline array of (int, object) tuples. For "Ready to breed" they chain two Set calls in a lambda body. PieceTests already has a private static Set(GameObject, params (int key, object value)[]) that does the same loop, but because it is private, the creature tests can't reach it. That is why the loop got copied inline.

I want to move that helper into the shared base class that both test classes probably derive from. It sits next to Look/Say and the Background property, and I make it protected static with a short comment so any test can use it. Then I delete the private copy from PieceTests and rewrite the three call sites in the creature tests to call Set(go, …) with tuple arguments. Another option is an extension method on GameObject, but that puts a test-only helper on the global type surface and differs from how the other base-class helpers are written. Keeping the exact signature PieceTests already uses means its call sites need no edits.

One edge case is that the values are boxed as object, so the Set overload is chosen from the static type object, not the value's runtime type. The loop already worked this way, so the types each value is stored as don't change. The float 9.5f, the int level and tameness, the bools, the string name, and the long ticks for s_pregnant all go through the same boxed value as before. The existing assertions stay as they are and act as the test: the tamed/saddled/expecting text, the "Ready to breed" checks, and the first test's Look output. I still need to check that no other test class declares its own Set that would hide or clash with the new protected one.